The sound data readers for AudioSourceSpeech, Speech, UiSpeech, UiSpeechObject and UiScreenSound contain leftovers that do nothing. Each read method declares an identifier variable, set to "<unknown>" and then to the entity's Id, that is never read afterwards. The float members are also wrapped in redundant casts of values that are already single-precision. This clutter adds compiler warnings and makes the readers harder to review next to the other sound readers being tidied the same way. The wanted result is cleaner readers whose parsing, validation and error messages behave exactly as they do now.

Each reader method in this file follows the same pattern. It creates the entity, declares a local __id set to "<unknown>", then loops over members until EndOfObject. In the Id case it assigns entity.Id from Node.AsString, advances with NextToken, and copies the Id into __id. Nothing later in these methods reads __id. No error message uses it: the InvalidOperationException texts name the attribute and the entity type as string literals, for example "A null value is deserialized instead of 'Number' for required attribute 'Pitch' in entity 'AudioSourceSpeech'.", and UnexpectedToken only takes the reader and the expected token. So the variable is a dead store and probably brings an unused-assignment warning in every method.

The float members have the same kind of noise. Pitch, Delay, Volume, FadeIn, FadeOut, the four random bounds and ChanceToCast are all assigned from (float)this.Node.AsSingle. AsSingle already gives a single. I should still confirm its declared type on the node before dropping the cast. If it returned double, removing the cast would stop the build for float properties, so that is the one check to make first. The other readers in this cleanup also assign AsSingle to Pitch and Delay without a cast, which suggests it is float.

One other route is to keep the identifier and put it into the error messages, so a failure names which record broke. That would change the exception texts, and it would not help for members read before Id anyway. This task is cleanup with no change in behaviour, so I am removing the variable rather than finding a use for it. The same cleanup runs across the sibling reader files: AudioSourcePrefabWeaponShot and AudioSourceWeaponShot drop their object-typed __id, the Ambient and animation readers drop instanceId, and AudioSourceUi drops objId. I am keeping this file in step with them rather than leaving it as the odd one out.

Edge cases need some care, because the removals must not touch the control flow. The Id case still checks for null, checks the token kind, assigns the Id and calls NextToken before break. Only the copy into __id goes, so the reader still ends up on the next member or the closing token, which the loop comment relies on. The optional members keep their null branches that advance and break. The comments saying PitchRandMin and PitchRandMax are not cross-checked, and that ChanceToCast has no range enforced, stay accurate because that logic is untouched. An entity with no Id member still gets whatever its constructor sets, just as before.

Other changes to make: I need to search for any remaining reference to __id in these methods so none is missed, and make sure nothing else in the partial class declares or expects it. I also need to check that each method still compiles with entity as the only local ahead of ReadObjectBegin.

For tests, I want to pin down that deserializing a full AudioSourceSpeech gives the same field values as before, including float precision for Pitch, Volume and the random bounds. A null Pitch or Volume should still throw with the same message text. A null Delay, FadeIn or FadeOut should leave the field at its prior value and parsing should carry on with the next member. UiSpeechObject.ChanceToCast should still accept values outside any normal range. An unknown member should still be skipped through ReadAny, and a document with no Id should load without errors.